Every test class in the game's host-driven test suite carries its own copy of the same small helpers. These are the one that runs typed input lines through the host and the one that looks up the client's text by id. TowerTests and DungeonTests also each carry a private login routine that repeats what LoginTests already does, differing only in letting the test adjust the server-side account before signing in. The copies drift and clutter every file. I want one shared place for these helpers and one login routine that all test classes use, with the existing tests behaving as before.

Right now TowerTests, LoginTests, ArenaTests, ShopTests and MarketChatTests each define the same static Text(int id), which calls TextDataManger.Instance.LocalLanguageDesc. Those five, plus DungeonTests and BattleTests, each define the same Run(params string[] lines), which loops over Game.Run. On top of that there are three login routines. LoginTests.LogIn registers and signs in and returns nothing. TowerTests has a private LogIn that starts the game, calls LoginTests.Register, finds the player on Game.Server, invokes an optional Action<Player>, clicks through closeBtn, agreeXY and SignInBtn, waits 8, and returns the player. DungeonTests hand-rolls the same sequence with its own field assignments in the middle. The duplication is plain copy-paste, and the Tower version is the most general of the three.

For Run and Text I'll add a small internal static class, Typed, holding both, and have each test file bring it in with using static Typed. That leaves every call site unchanged, because Run(...) and Text(...) still resolve without a prefix. A base class would also work, but these are test classes with no shared state, and xunit doesn't need inheritance here. using static keeps each class independent and means no call site has to be rewritten.

For login I'll move the general version into LoginTests, since LoginTests already owns Register and is where a reader would look first. LogIn becomes internal static Player LogIn(string id, Action<Player> set = null), so LoginTests needs using System and a Player alias to ChatApp.Shared.Player. TowerTests then drops its private copy and calls LoginTests.LogIn everywhere, including the calls with lambdas such as Give(p, ...) and the AtkTalent and skill setup. DungeonTests keeps its own LogIn signature (layer, voucher, score, diamond) but turns it into an expression body that forwards to LoginTests.LogIn with a lambda doing the tuple assignment and adding skill 11011 to the first tower. Its callers don't change.

There is one behaviour difference I have to check. The old LoginTests.LogIn took a name parameter and passed it to Register. The new signature drops it, and Register is then called with its default name 塔主. Every caller of LoginTests.LogIn that passes a name needs a look; if one exists it would no longer compile, which at least makes the problem visible instead of silent. Callers that ignored the old void return are unaffected by it now returning Player. The set callback runs after Register and before sign-in, exactly as the Tower copy did, so server-side edits are still in place when the client loads its data.

BattleTests only loses Run; its setup block that clears the DF arrays stays as it is. ArenaTests, ShopTests and MarketChatTests lose both helpers and keep their own class-specific ones, such as Accounts, Data and Trade. Panel() in TowerTests and Box() in LoginTests stay local because they show different nodes.

No new tests are needed; the existing suite is the check. Test parallelisation is already disabled at assembly level in LoginTests, so routing more classes through one shared LogIn adds no new interference. What matters is that TowerTests still gets a non-null Player back from LogIn, since LevelUp and UseItem assert on its server state. DungeonTests' stages also need to still see the raised Layer and Diamond values after login.